The repair routine in OnlinePatch reads awkwardly because it calls LINQ helpers through fully qualified static calls, such as System.Linq.Enumerable.ToDictionary and System.Linq.Enumerable.Sum. This makes an already dense line even harder to scan. I want the method cleaned up to use the ordinary, idiomatic LINQ style so the manifest lookup and the progress byte total are easier to read and review. Behaviour must stay exactly the same: the same checks, the same exceptions and the same progress values reported to the caller.

The repair method loads the signed startup manifest and the installed manifest, and rejects a mismatch in identity or version. It then builds a dictionary of the manifest's FILES keyed by PATH. Each broken entry is checked against that dictionary by path, hash and size before PatchCore.ApplyValidated downloads and applies only those entries. The dictionary and the TotalBytes figure in each ScanProgress both come from static Enumerable calls written with the full namespace. Those calls work, but the long lambda line is noisy, and the style differs from how LINQ is normally written.

I'll import System.Linq at the top of the file. Then I'll write manifest.FILES.ToDictionary(e=>e.PATH) and broken.Sum(x=>x.SIZE) as extension calls. These resolve to the same Enumerable overloads, so nothing changes at runtime. A duplicate PATH still makes ToDictionary throw. The sum still uses the overload for SIZE's type. TotalBytes is still recomputed on every progress callback, as the comment above it says. I'm not touching that here, because this is meant to be a behaviour-neutral cleanup and changing how progress is computed belongs in its own change.

The only risk is the new using bringing in ambiguity. That could happen if another imported namespace in this file defines its own ToDictionary or Sum extensions over these element types, or if a type elsewhere in the file is named like a LINQ member. That still needs a look, and a clean compile settles it.

The existing repair tests should pass unchanged. They are worth pinning down if they aren't already: a broken entry whose hash or size differs from the manifest raises REPAIR_MANIFEST_MISMATCH, and the reported TotalBytes equals the sum of the broken entries' sizes on every progress report.